The preferences window still leans on helper services hanging off the project's input selection: a license service, a main input service and a file-name option service. Those are being retired, so the window no longer has a reliable way to do its job. It should work from the project's selection alone. It should offer file-name components built from the project's name, yard and owner, and show the file name they produce. It should show the current license state when it opens. Any CSR or part-load choice made there should become the default for new projects.

Right now PreferencesWindow keeps the IInputSelection it is given and reaches through it for everything. InputCheck asks inputSelection.LicenseService to judge the entered text and stores it through inputSelection.MainInputService. The remove path clears it through the license service again. Adding or removing a name component hands SelectedNameComponents to inputSelection.FileNameOptionService and asks that service to rebuild the file name. The CSR and part-load handlers only forward their events through CallCsrChanged and CallPartloadsChanged. Nothing is remembered for later projects.

The other views are moving off that style. ConditionsView now gets its limits, conditions and part loads straight from its controller rather than a shared ConditionModifier, and the main window now deals with a ProjectManager. So the services on the input selection are on their way out. The window has to get its data from the selection's plain values and from the application-wide owners instead. I could keep thin adapters on IInputSelection, but that keeps alive exactly the indirection being removed elsewhere. I prefer to go to the owners directly. License state goes through UserPermissionsManager.Instance, whose IsLicenseAvailable sets the initial LicenseOk and which also validates, stores and removes the license. The file name comes from GtdFileNameGenerator.Instance. Defaults live on ApplicationManager.GetApplicationManager().

For the file name, I give the window its own UpdateFileName. It copies SelectedNameComponents into a StringCollection, asks the generator for the name against the selection, stores it in a read-only FileName property and raises "FileName". Both ButtonAdd and ButtonRemove call it after changing the selection, so the displayed name always follows the full list. AvailableNameComponents is seeded from ProjectName, Yard and Owner, and null or empty values are dropped so the list never offers a blank entry. SelectedNameComponents starts empty. Both collections, and LicenseOk, are set before InitializeComponent so bindings see them at once. UpdateFileName reads the lowercase inputSelection field; I should confirm the InputSelection setter backs that field.

The defaults matter for new projects. When the CSR box changes, I write its CsrValue to StandardCsr. When the part loads change, I write the current PartloadViews values to StandardPartloads. After InitializeComponent, when the control exists, I prefill PartloadConfiguratorControl from StandardPartloads, so the window opens showing what new projects will get. Both handlers cast sender to the concrete control type. That holds only while the XAML wires them to those controls, so I'll check the wiring. I also need to check whether AddPartLoads itself raises PartloadChanged. If it does, opening the window writes the same list straight back. That is probably harmless, but it should be known.

Edge cases: removing the last component leaves FileNameExample as an empty string through string.Join, and UpdateFileName then runs on an empty collection. The generator must accept that. A project with no yard or owner offers fewer components, possibly none. The new usings for DataControls, Tools and System.Collections.Specialized cover the control types, the generator and StringCollection. Whatever built the file-name option service on the selection should be checked for remaining callers once this window stops using it.

Tests should pin the following. Available components exclude empty values and keep the order name, yard, owner. Adding and removing components updates FileName and raises its change notification each time. A CSR change updates StandardCsr, and a part-load change updates StandardPartloads to match the control. On opening, the part-load control lists the current StandardPartloads and LicenseOk reflects IsLicenseAvailable.